When ErzeugeDruckausgabe logs the print call, a target PDF path containing curly braces can make the logging line throw a FormatException and abort printing before it starts. Paths with braces should be logged verbatim, and printing should go ahead normally.

Right now ErzeugeDruckausgabe builds its log message by concatenating the literal prefix "BT_VorsorgeInfoOF.Drucke: Druckaufruf: " with _zielPdfPfad and then passes that whole string to string.Format as the format string. The existing comment already admits the issue. Any brace in the path is read as a placeholder, so a path like one containing "{x}" or a lone "{" throws a FormatException. That happens before Rechnen() runs, so one log call kills the whole print.

I could drop string.Format and just concatenate. I'd rather keep the Format call with a proper "{0}" placeholder and pass the path as the argument, because then the path is never parsed as a format string. I also replace the comment with one that describes the new behavior. A test should call ErzeugeDruckausgabe with paths containing "{", "}" and "{0}". It should assert that no exception is thrown and that the logged text contains the path unchanged. A null path would probably log as an empty value instead of failing, which is still worth checking.